When the AISC tee flexure check (F9) cuts Mnx down to a lower limit, the reported FMnx result doesn't show the governing value. The cases are lateral-torsional buckling (F9-4), flange local buckling (F9.3b/c) and stem local buckling (F9.4). Users then see a nominal moment the check didn't actually use. The reported moment and its label should match the controlling provision, and a test should prove it for a slender stem in compression.

In the tee branches of FrmMemberCodeCheckAiscI, each F9 limit state computes its capacity and, where lower, overwrites the local Mnx. Mcr does this for F9-4, MnxF9_3 for F9.3(b) and (c), and MnxF9_10/mnxF9_10 for the stem check. Only the local variable and the optional wd trace line change, though. The result object `ds` keeps whatever value and label it held before, so the FMnx entry in the results list probably still shows yielding (My). The fix is to call ds.Set(Mnx, label) whenever a reduction governs, with labels "Mnx(F9-4)", "Mnx(F9.3b)", "Mnx(F9.3c)" and "Mnx(F9.4)". I'm not going to recompute at the end and infer which limit controlled, because the label is only known at the branch that wins. The same pattern is duplicated in a second tee branch lower in the file, and it needs the same edits.

For the test I'll use a 7 x 10 in tee with a 0.2 in stem and a 0.4 in flange, loaded by a moment that puts the stem tip in compression. d/tw is 35, which is over 1.03 sqrt(E/Fy). Fcr = 0.69 E/(d/tw)^2 (F9-11) then governs with Sx to the stem tip of 2.86649 in^3. The test asserts that FMnx equals 0.69·29000/35²·2.86649/12 to four places. That pins down that FMnx now carries the stem-buckling value and is no longer stale.